Some local names in the pillar object are confusing. In the constructor, the Height property descriptor is held in a local named `Height`, which shadows the class's own `Height` member and breaks local camelCase style. In the block-building code, the cone's top radius sits in a variable called `extents`. Both should get clear names that say what they hold. Behaviour must not change.

In the constructor I create a CDoubleProperty bound to `_Height` and keep it in a local named `Height`. I then set its category, display name, min value 1, max value 150, meter unit, format and the OnChangedByUser callback, and finally register it with addProperty. The capital-H local shadows the object's `Height`, the same member the mesh code uses in `Height / 50`. That makes the constructor easy to misread, and any later use of the class's Height inside it would quietly hit the property object instead. Renaming the local to `height` fixes the case style and removes the shadowing. The string "Height" and `nameof(_Height)` stay as they are, because those identify the property outside this method.

In the block code, `extents` holds 0.01 and is passed as the second argument of Mesh.CreateCone, after the `Height / 50` base radius. It is the cone's top radius, not an extent, so `topRadius` is the honest name. A literal at the call site would also work, but a named local documents the argument. The same naming cleanup is going into neighbouring files. Nothing here needs a new test. It is enough that the pillar still builds, displays and edits the same.